Spawner settings already point at a spawner manager for their rotation choice, but that manager does not exist, so the spawner code cannot be used. The project needs one shared place for spawning. It should keep a single scene holder for spawn points. It should list the spawnable kinds (men, monsters, units, civilians, minions, crates, pick-ups). It should turn an existing scene object plus optional spawner settings into ready spawn data: the spot's position and rotation, an optional random offset on the ground, and a rotation mode that either keeps the object's rotation, picks a random heading or faces along the world axes.

Today SpawnerData declares its rotation field with the type SpawnerManager.ROTATION and a default of GameObject, but no such type exists, so nothing that builds spawns can compile or run. I need a static home for it. The new ProjectileManager and its Initialize set the pattern: find a named holder object in the scene or create it, and keep it in a static field. I will follow that pattern with a "_Spawners" holder rather than making a scene MonoBehaviour singleton. SpawnData reads spawnerHolder when it is built, so Initialize has to run first. I still need to check where the startup code calls the other managers' Initialize and add this call next to them.

Building spawn data from an existing object starts from a fresh SpawnData. If the object is null, its defaults stay as they are. If there is an object, I copy its transform position and rotation and keep a reference to it. If spawner settings are given, I pick a random point inside the unit circle, normalize it and scale it by Random.Range between minMaxOffset.x and minMaxOffset.y. I map it onto the x and z axes so the spot never moves vertically, store it as the offset and add it to the position. With the default (0, 0) the offset is zero. Random rotation turns only around the y axis. Identity resets the rotation. GameObject leaves the copied rotation alone, so without an object it stays at the default.

A test should check four cases. Null object with null settings must keep the defaults. A spawner with a nonzero range must give an offset whose length lies within the range and whose y is zero. The Identity and Random modes must set the rotation as described. Initialize must reuse an existing "_Spawners" object rather than create a duplicate.